The Franchise UI no longer builds cleanly. The name ComponentManager is now ambiguous across several namespaces, so forms and grids that call it unqualified fail to compile or may bind to the wrong class. The Martin Brower customer service request form must compile again and keep opening at the medium screen size.

This form sets its size in the constructor with a bare call to ComponentManager.GetScreenSize(ComponentManager.ScreenSizeEnum.Medium). Which class that resolves to depends on the usings in scope. There are at least three ComponentManager types: Obtaza.PrideLia.UI, Obtaza.PrideLia.Franchise and Obtaza.PrideLia. Once more of those namespaces are visible together, probably because of the new customer-service request control work, the short name stops being unique. The screen-size helpers live on the UI one, so I fully qualify the call as Obtaza.PrideLia.UI.ComponentManager.

I could add a using alias instead, or trim the usings as another form does. But the sibling forms and grids are being fixed by spelling out the full name at each call site, and I want them all consistent. The related call sites are the grids' base class XGridBase, the FCTaxCodes and FCProducts collections, DefaultDateFrom and IsReadOnlyMode. Each needs the namespace that actually owns it, so I still need to check them one by one.

Nothing else in this constructor changes. The window title is still built from the invoice's DocumentNumber, and the toolbar buttons are set up as before. A check should confirm that the project compiles and that this form still opens at the Medium size.